Several view pages use cryptic local and parameter names such as mmp, lcn, trrx, Terx, Diar and brb. These make the code hard to read and maintain. I'd like them renamed to descriptive Spanish or English names that say what each value is, with no change in behavior.

In ControlMapa the constructor takes a Diario named mmp. It builds a Pin from its Latitud, Longitud, Medico and Direccion, then centers the map on the same position with a one-mile radius. The name mmp tells a reader nothing. Renaming the parameter to diario matches its type and follows the same cleanup I'm doing elsewhere. Examples are lcn becoming location, trrx/Trrx becoming terr, len becoming medico, and Terx, Diar and brb becoming territorio, fecha and endpoint.

The parameter is local to the constructor, so the rename touches only its uses inside it. Callers pass arguments by position, so they probably need no change, though any named-argument call would need a look. I'm deliberately not changing anything else in this constructor. That includes the Convert.ToDouble parsing, the "Xamarin" MarkerId and the Distance.FromMiles(1.0) radius. Keeping it to names makes it easy to confirm there's no behavioral change. No new test is needed beyond a build and checking that the map still opens on the visit's pin.